When a tab holding one of the virtualizing grids is hidden, the grid's Unloaded handler empties it, drops its subscriptions to the items source and the viewport monitor, and clears its item sizes. When the tab is shown again, the grid stays empty. It no longer follows changes to its source, scrolling does not bring anything into view, and the bound sizes never come back. Switching away from a program view and back should leave the grid populated and working as it did before, with no duplicate reactions to source or viewport events.

Today the grid hooks only Unloaded. That handler unsubscribes from CollectionChanged on ItemSizes and removes this grid's handlers from the items source and the ViewportMonitor. Before removing the ViewportMonitor handlers, it assigns null to ItemSizes, which runs OnItemSizesChanged and ResetChildren, so every child is liberated. ItemsSource and ViewportMonitor keep their values. Nothing undoes any of this. There is a second problem: assigning ItemSizes directly sets a local value, and a local value replaces any binding on that property. Even a reload that re-read the sizes would find no binding left to read from.

My fix is to clear the property with SetCurrentValue, so the binding expression survives. Then I handle Loaded as the mirror of Unloaded. It re-attaches OnDataSourceContentChanged to the items source when that source is an INotifyCollectionChanged. It re-attaches the final and intermediate viewport handlers when a monitor is set. It calls UpdateTarget on the ItemSizes binding expression, if there is one, so the sizes are read from their source again. Finally it calls ResetChildren to rebuild. I considered not dropping anything in Unloaded and simply leaving the grid alive while hidden. But Unloaded is deliberately the one place that releases subscriptions and children, and other code relies on ChildLiberated firing then, so I keep that and restore on load.

Loaded also fires on the very first load, when the constructor and the property callbacks have already subscribed. So I set a flag in Unloaded and return early from OnLoaded unless it is set. Otherwise the first load would attach every handler twice. The flag is cleared at the start of OnLoaded so a later load does nothing extra. I do not re-attach OnItemSizesContentChanged myself. I expect UpdateTarget to run OnItemSizesChanged with the new collection, which probably subscribes there, but I still need to check that. If ItemSizes had no binding and was set locally, it stays null after reload. That matches what Unloaded already discarded. On the consumer side, the program workspace clears its cached instructions collection on unload so the next load takes it again along with the sizes. I should check that the binding source really yields a fresh, valid collection at that point.

A test should load a grid with a bound ItemSizes, unload it, and load it again. After the reload the grid should have children again and the binding should still be present. A source change or a viewport change should trigger exactly one reaction, not two. A grid that is loaded only once should also be checked for handlers attached a single time.